The plugin test form has no way to return to a clean state once a plugin is loaded and devices, channels or images are set up. To try a different setup I have to close the application and start it again. I want a Reset button on the form, placed with the other controls in the left-hand column, that clears what has been set up so far. The simulator tree and the other controls should stay visible and laid out sensibly. This matters because repeated test runs against the simulated module are slow and clumsy without it.

Right now the left column of the test form stacks the plugin-browsing controls and the "Start Channel" button above the simulator tree. The tree, TreeViewSimulator, sits at (12, 128) and is 149 by 363. Nothing on the form clears state, so every new scenario needs a restart. The simplest fix is one more button in that column, wired to a click handler in the form's code-behind.

I'll put buttonReset at (12, 128), where the tree begins today. It gets the same width of 149 and the same flat style and ControlDark background as buttonStartChannels, so the column looks consistent, with a height of 23. To make room, the tree moves down to 157, which leaves a 6-pixel gap below the button, and its height drops to 334. The tree's bottom edge therefore stays at 491, with the client height unchanged at 503. The button takes TabIndex 8, gets added to Controls next to the other buttons, and is declared as a private field like the rest. I'd rather take space from the tree than enlarge the form or move the RichTextBox and picture box. That keeps the change local to the column and leaves the rest of the layout alone.

The click goes to ButtonResetClick, which has to exist in the form's code file. That is the part that needs care. It probably should stop any running channel before clearing anything, empty the TreeViewSimulator nodes, and clear the RichTextBox1 log and pictureBoxMeta. It also has to decide whether the loaded plugin selection survives a reset. Clicking Reset when nothing has been added yet must not throw. Channel processing may run on a background thread, so I'll check how the start path works before deciding how reset shuts it down.

The existing tests drive the form through reflection: they call TestFormLoad, load the test plugin, call ButtonAddDeviceClick, load an image folder, and call ButtonStartChannelClick. A reset test should follow the same pattern. It should reach the point of a started channel, invoke ButtonResetClick, pump messages until processing stops, and then assert that the tree and log are empty. Afterwards, adding a device again should rebuild the device/channel/rule tree exactly as before. A second test should call reset on a freshly loaded form and check that it does not throw.